The caro server service file carries using directives for namespaces it no longer draws on: boot, configuration base service, proxy, the netMQ broker client and interface, and the task engine job and UI namespaces. Trim the list to the namespaces it actually uses, so the file stays readable and doesn't hide real dependencies.

Right now the file imports welvanix.core.framework.services.boot, services.configuration.baseService, services.proxy, netMQBroker.client, netMQBroker.@interface, and taskEngine.job, taskEngine.ui and taskEngine.ui.request. I expect the body only refers to the broader namespaces it keeps: baseConfiguration, controller, logging, netMQBroker, taskAgent, taskEngine, the framework logging and program services, and suite.service. Other files are being reshaped alongside this one, with the run levels and the FileLoggerService and NetMQBrokerService constructor arguments changing, so some of these imports were probably left over from earlier wiring.

Removing them changes no behaviour. The only risk is that a type still used here resolves through one of the dropped namespaces, and the compiler will catch that. I need to build the project and check that no identifier becomes unresolved and no ambiguity appears. No test is needed beyond a clean build.